After Object > Add Object... closes, the dialog is never disposed, so each use leaves a closed form and its window resources behind. It should be released once the command is done with it. Releasing it must not break a later Add Object... in the same session: adding a second POU must still show the POU page and add the object.

Right now the command creates an AddObjectDialog, calls Initialize, shows it modally over SystemInstances.FrameForm, and calls ObjectCommandHelper.EditObject only when the result is OK, the GUID is not empty and CompletelyInitialized is false. It never disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so every invocation leaks one. I'll wrap the dialog in a using block. That is the usual pattern, and unlike a Dispose call placed after the if, it also releases the dialog when EditObject throws. The success check and its conditions stay exactly as they are.

The catch is that disposing a form disposes its child controls. The page hosted in _wizardPanel probably belongs to its wizard factory, which shows the same instance again next time. If it is disposed along with the dialog, the second Add Object... would get a dead page. So the dialog's Dispose(bool) has to clear _wizardPanel when disposing, which detaches the page before base.Dispose runs. It should skip that when the only child is the _pleaseSelectLabel placeholder, since the dialog owns that label. A test should run Add Object for POU "FB1" and then "FB2" through the command and assert that both appear under the application.